The appeal document step on this screen reads every state code (the CDN_*_APEL, INF_OPE_APEL and RE_SM_*_APEL entries) from a master-parameter table reached through Seguridad. Alongside the other screens being brought into the project, this lookup needs to go through the same shared globals those screens already use, so that this code builds and reads its state codes from the common source. When it is done, each appeal state should still pick the same branch, make the same notification call and attach the same document image.

The method sets up DocumentoRecurso, with its dependency taken from Torbeto.Sim.Interfaz.Comun.Globales.DependenciaConfigurada and EstadoActual set to estado. It then runs a long if/else-if chain. Each branch parses a code from Seguridad.ParametroMaestro with Int32.Parse and compares it with estado. The notification branches call Globales.ServicioRemoto.NotificacionCedulaApelacion and render a rptCedulaNotifRE into ImagenDocumento. The report state and the resolution states attach the preloaded Imagen_Informe or Imagen_Resolucion, but only when that image is not null. Every other lookup in the method, including the service, the current user and the dependency, already goes through Globales. The parameter table is the only thing read through Seguridad.

That mismatch is the need. The sibling code in this group also reads shared state through Globales, for example Globales.ServicioRemoto in the card print handlers and in UserAlertas. So the parameter table probably belongs on Globales as well, and the Seguridad reference is probably what keeps this file from resolving. I will point every ParametroMaestro access at Globales. That includes the comparisons, the CDN_PLAZ_APEL and CDN_SUBS_APEL values passed twice into NotificacionCedulaApelacion, and the three-way RE_SM_FUND_APEL / _APRO / _PRON test. I will also update the comment above the chain, which names the table's owner, so that it stays accurate.

I am choosing a straight reference swap over a local helper or a wrapper on Seguridad. A wrapper would keep two routes to the same table. A helper that parses once would change when the FormatException fires, and I want this step to change only where the values come from.

I write the references as the short Globales, while the neighbouring calls use the fully qualified Torbeto.Sim.Interfaz.Comun.Globales. I still need to check that the file's using directives make the short name resolve to that same class and not to some other Globales in the Inm namespace. I also need to search the rest of the file and the partial class for any remaining Seguridad.ParametroMaestro uses, because leaving even one behind would defeat the change. I should also confirm that Globales.ParametroMaestro is indexed by string and returns something Int32.Parse accepts, since the calls keep the .ToString() on the values that are passed through.

Behaviour should otherwise stay the same, and I should not quietly change any of it here. The chain still runs top to bottom and the first match wins. Two parameters that hold the same number still mean the earlier branch shadows the later one. A non-numeric parameter earlier in the chain still throws FormatException before a later branch can match. CDN_SUBS_APEL still sends txtOpinion.Text with false as the eighth argument. The outcome branches still send a fixed word such as IMPROCEDENTE, DESESTIMADO, INFUNDADO, NULIDAD, SUSTRACCION or DESISTIDO, along with estado.ToString(). A missing key now throws from the Globales table instead, and how that surfaces depends on that table's indexer, which I still need to look at.

A test should seed Globales.ParametroMaestro with distinct numeric codes and drive estado through each one, checking which branch runs. For CDN_PLAZ_APEL and CDN_SUBS_APEL it should check that the configured code, taken from Globales, reaches NotificacionCedulaApelacion in both the fifth and the last argument. For a resolution state with a null Imagen_Resolucion it should check that ImagenDocumento is left unset. It should also pin that a non-numeric entry still raises FormatException, so that a later cleanup of that behaviour becomes a deliberate change.